The GSV wizard pages, including the return-to-auto page, log their errors under `LogType.ErrorLog`. Those entries should go to the application log category like the rest of the updated GSV pages. Diagnostics then land where the logging setup expects them, probably matching the logging API the project now targets.

In `OnNext`, this page returns early if `Controller` is null, logging "GSVEnabledReturnToAutoEnabled:OnNext: Controller is null". It also logs when the block-mode change callback reports `resultCallback` as false. In that case a page saying auto mode could not be set is queued before the wizard advances. Both log calls pass `LogType.ErrorLog`. Probably that category no longer fits the logging setup, so I'm switching both to `LogType.Application`. I'm keeping the message text, the early return and the failure-page flow exactly as they are. The second message still says "ChangeBlockModeStatus::OnNext" and is not very accurate, but rewording it is a separate concern.

The same switch has to be made in the sibling GSV pages: disable-return-to-auto, bad-status-abort, disable-option and disable-out-of-service. Some of those pages also move to `MethodPageButtonState.BackCancel` or `Priorities.Normal`, and some gain a `SOLRELIO.Data` using. Any other `LogType.ErrorLog` use in the project still needs a search. A test should pin down two things. With a null `Controller`, `OnNext` logs under `Application` and does nothing else. A false mode-change result still queues the failure page and advances.